The Scenes Management and Groups clusters take a ushort group id in their public methods, but they keep only its low 8 bits before building the request. Any group id above 255 therefore reaches the device as the wrong group. For example, 300 becomes 44. Scenes and groups on those ids end up added, recalled, removed or copied on an unrelated group, and nothing reports the mistake. Matter group ids are 16-bit, so the full value the caller supplies should reach the device. Scene ids and the copy mode stay 8-bit.

Today every public wrapper in the scenes cluster, such as AddScene, ViewScene, RecallScene and CopyScene, accepts ushort arguments. Each one casts them all, except the transition time, to byte before calling the private async method. The private methods (AddSceneAsync, ViewSceneAsync, RemoveSceneAsync, RemoveAllScenesAsync, StoreSceneAsync, RecallSceneAsync, GetSceneMembershipAsync, CopySceneAsync) declare their group parameters as byte, so the truncation is built into their signatures. The Groups cluster does the same thing in its Future methods. The doc comment even says it outright: a group of 300 becomes 44.

The cause is that group ids are typed as byte when Matter defines them as 16-bit. Scene ids and the CopyScene mode really are 8-bit, so byte is fine for those. My fix is to change only the group parameters of the private methods to ushort, including both group identifiers in CopySceneAsync. The wrappers then pass groupId straight through. Transition time is already a ushort and stays that way.

I could instead add a range check in the wrappers that rejects values above 255. That would only make the current bug fail loudly, and it would still block valid groups. I could also widen everything to ushort, but that would send scene ids and the mode with the wrong width. The wrappers keep their (byte) casts on sceneId and mode, so those still keep only their low 8 bits, and I'm not changing that behaviour here. The Fields helper receives the group ids and probably builds TlvUnsignedInteger entries from them. I still need to check that it accepts ushort and encodes the value at the right width rather than narrowing it again. In the Groups cluster, TlvUnsignedInteger is built directly from groupId.

The doc comments in both wrapper files have to be updated so they stop describing the truncation. CopyScene's comment should say the mode is narrowed like the scene identifiers, not like all identifiers. Tests should capture the TLV structure that is sent and check these cases. A group id of 300 must be encoded as 300 in AddScene, RecallScene, CopyScene (both from and to) and AddGroup. Group 0 and 65535 should round-trip unchanged. A scene id of 300 should still arrive as 44, since that truncation stays as it is for now.